Three things misbehave with real data. Traffic is a fractional amount, but reporting a value like 12345.5 does not survive a round trip, and on a machine running a comma-decimal culture such as German it can be misread as well. Adding an app, or editing its metadata, with form characters like "&" or "+" in the name, Chinese name or a logo URI with a query string does not reach the published app intact. A sorted collection does not end up in order after an item is inserted at the front. All three should just work.

The integration test for the running user reports traffic as the whole number 12345 and reads it back. That hides two problems: the value is probably carried as an integer somewhere along the path, and any conversion between number and text follows the current culture. On a German machine "12345.5" and "12345,5" get mixed up. I want the test to report 12345.5 while the current culture is de-DE, and to check that exactly 12345.5 comes back through GetTraffic into user.User.Traffic. Both the parsing and the formatting should use the invariant culture. Just making the test machine use an English culture would not fix anything. The test saves CultureInfo.CurrentCulture and puts it back in a finally block, so a failed assertion does not leave later tests running in German.

The publish test already checks that version names, APK URIs and OBB names containing "&" and "+" reach the published app. But it adds them to a fixed app id, "a2", and never checks the app's own fields. The same form encoding problem probably affects AddApp and UpdateAppMetaData. An unescaped "&" splits a field in two, and a "+" turns into a space. So I am widening the test. It creates its own app with the name "Tom & Jerry+" and a logo URI of "/apps/x/logo.jpg?a=1&b=2", then changes the Chinese name to "猫 & 鼠+" through UpdateAppMetaData. It then hangs the version and the expansions on the id it got back, instead of relying on "a2". The test name changes to match.

AppItem's constructor takes images, and those do not load in the test environment. Rather than add a constructor just for tests, I create the object with RuntimeHelpers.GetUninitializedObject and set the fields the server needs directly. Versions must be an empty list and not null, or the add path will probably fail. I still need to check that the file's using directives cover RuntimeHelpers. On the production side, the app add and metadata update calls probably need the same value encoding that versions and expansions already get.

The published JSON check should compare name, chineseName and logoUri as one tuple. That way a single failure shows every field that was mangled. The Chinese name is checked after the update, which proves the update path and not just the insert.

Sorting is a separate problem. SortedObservableCollection finds out-of-order items by pairing each item's old index with its sorted index, keeping the pairs where they differ, and then moving items. Suppose "d" is inserted at position 0 of a, b, c. The pairs come out in sorted order: a, b and c each want to move down one place, and d wants to move from 0 to 3. If the a/b/c moves are applied first, each Move changes later indices, and the collection probably ends up not sorted. If the pairs are ordered by how far each item has to travel, largest first, d's move to the end comes first, and that one move sorts the whole collection. The other pairs are then already in place. I still need to check how the enumeration loop handles the pairs after that first move, but ordering by displacement fits a single item being out of place, which is the common case.

The collection test should insert "d" at index 0 and assert the result is a, b, c, d. The existing check that the initializer yields a, b, c and the descending version sort both stay as they are.